Benefit emails can only go to one recipient, the one each strategy picks for itself. We need the option to send the same benefit email to an arbitrary list of addresses. We also want every benefit email to share one right-to-left-aware HTML layout, so Arabic and English mails render consistently.

The abstract email strategy base exposes GetContent, Subject and a per-strategy Send. Every concrete strategy decides who receives the mail, so there is no shared way to target a list of recipients. Each one also probably builds its own HTML and its own base URI for images. The redeem-benefit strategy already uses a `_baseUri` and replaces `{discountImg}`. That suggests the shared parts belong in the base class: a `_baseUri` built from `_config.General.BackendUrl`, a common template, and a helper that sets `{direction}` to "ltr" for English and "rtl" otherwise.

I add a virtual Send overload that takes a string array and passes Subject and GetContent to `_emailService.SendHtmlViaSmtp`. Strategies can then delegate their single-recipient Send to it, and the redeem strategy does so with the client's email. The overload also has to be added to the strategy interface. A test should send to a real mailbox and check that the rendered mail contains the expected content.